The module export strips the lead element's name plus its trailing dot from the entire serialized XML. It also strips it where that text is only the tail of a longer name. If the lead is "Foo", then "MyFoo.Bar" or "x/Foo.y" get mangled into wrong references or text. Separately, when conversion to the .moi format fails, the error is only traced and the caller carries on with a broken file. Removal should hit only standalone occurrences of the lead prefix, and a failed conversion should stop the export.

Right now the export takes the lead string from GetLeadElementString, appends ".", and calls a plain string Replace over doc.OuterXml. It then clears the document and reloads it from the result. Because Replace is a raw substring match, any longer identifier that ends in the lead, such as "OtherLead.X", loses its middle, and the output is silently corrupted. The empty-lead guard that skips the whole step still matters and stays as it is.

I'll switch to a regex with a negative lookbehind. It rejects a match when the preceding character is a word character, a dot, a slash or a hyphen, so only occurrences that start a name are removed. The lead must go through Regex.Escape, since it contains dots and could contain other metacharacters. A word-boundary anchor like \b isn't enough, because it would still match after "." or "-" inside dotted or hyphenated names. Occurrences at the very start of an attribute value or text node, after a quote or ">", still match, which is the intended case. The comment above the replacement needs updating to describe the narrower rule.

In WriteMOIFile, a status other than NoError is currently only traced. I'll throw an ApplicationException carrying the status after the trace. That throw sits inside the existing try, so the surrounding catch will see it first. I still need to check whether that catch rethrows or swallows it, and adjust it if the failure would otherwise be lost. The doc comment has to say that failures are now thrown. Tests should cover a few cases: a standalone "Lead.X" is stripped, while "MyLead.X", "a.Lead.X" and "a/Lead.X" are left alone. A lead containing regex metacharacters should work. A failed conversion should surface to the caller.